Code across the game reaches managers through the generic `SingletonBehaviour<T>.Instance` wrapper and imports `Lanretor.Util` for it, even where nothing from that namespace is used. Callers should reach each manager directly, with no leftover imports. Along the way, a misspelled local in the achievement reporter should be corrected.

Elsewhere I am switching calls like `SingletonBehaviour<PurchaseManager>.Instance` and `SingletonBehaviour<AccountManager>.Instance` to `PurchaseManager.Instance` and `AccountManager.Instance`. That makes `using Lanretor.Util;` dead in many files, so I am dropping it. In `AchievementReporter`, the visible code uses nothing from that namespace. I still need to check the rest of the file for any `SingletonBehaviour<...>` reference that would stop compiling once the import goes. If one turns up, it gets the same direct-`Instance` rewrite rather than a fully qualified name. A fully qualified name would just keep the old access path alive.

While I'm in `ProcessAchievements`, I'm renaming the local `enrtyList` to `entryList`. It is a pure rename. The `FindAll` filter on `statTracked` keys stays the same, and so does the re-evaluation of every matching achievement, including already-reported ones. The main thing to verify is that the project compiles with the import gone. Beyond that, a check that reporting a stat key still visits every achievement tracking that key would cover the loop.